PackageInstaller does not behave well when it is run more than once or when a run finishes quickly. After the first install, WaitUntilDone and WaitHandle stay signalled, so a later run looks finished before it has started. Calling WaitUntilDone after an install has already completed throws "Package installer is not running." An install that resolves to no packages can hang. The list of missing imports can be affected by changing Packages while a run is in progress. A feed error whose message contains braces is not logged properly. Callers need installs that can be repeated and waited on reliably.

The installer signals completion through installCompleteEvent, a ManualResetEventSlim, and its comment says it is never reset. So after the first InstallComplete, every later Start leaves WaitUntilDone and WaitHandle signalled, and callers go ahead before the new install has done anything. The fix is to reset the event in Start, right after IsRunning is set. A run's handle then tracks only that run, and it still stays set after the run until the next Start.

WaitUntilDone has a related problem. Both overloads throw whenever IsRunning is false. IsRunning is cleared right after InstallComplete, so a caller who starts an install and only then waits can hit the exception if the work has already finished. An empty Packages list always does this, because completion is reported from inside Start. I'll only throw when IsRunning is false and the event is also not set, which means no install was ever started. A finished run then returns at once. With the reset in Start, a run that is still in progress blocks as it should.

Completion after download is driven by activeTasks. Today it is set to packages.Count and decremented once per failed download or finished extraction. If resolution produces an empty list, nothing ever decrements it, and InstallComplete never fires. Rather than special-casing the empty list, I'll hold one extra count: activeTasks becomes packages.Count + 1, and I release the extra count with DecrementActiveTasks once downloader.Start has returned. Whichever decrement comes last then raises completion exactly once, whether that is the final extraction or Start itself. I'd still like to check how DecrementActiveTasks handles reaching zero, so that the extra decrement runs the same completion path.

Two smaller issues sit in the same flow. The feed failure path builds its message by concatenating ex.Message into the LogError format string. A message containing braces, such as one naming "Sample.{Missing}", will probably break formatting. I'll pass the message as an argument to a "{0}" placeholder instead. Also, the final missing computation reads this.Packages, which a caller can reassign after Start. The run already keeps its requested imports in this.imports, and the feed failure path reports those, so missing should be computed from this.imports too. That way the reported failures belong to the run that actually happened.

Tests should cover several things. An install started with no packages completes, and WaitUntilDone afterwards returns without throwing. A second Start on the same installer waits for its own InstallComplete rather than returning on the stale signal. Reassigning Packages after Start leaves result.Failed empty for an install that succeeds. A feed failure for an import named with braces still logs an error containing that name and reports every import as failed. The downloader is also changing its own pending counting and deduplication, and its tests should confirm that TaskCompleted fires only after every download has ended.